The request-list screen for My Number collection requests (収集依頼一覧) does nothing useful once the asynchronous request list call completes. When the list comes back, the screen should store it and draw the current page. On failure or an empty response, it should just drop the processing overlay so the user isn't stuck.

The screen starts an asynchronous call to get the collection request list, but nothing in the class handles the result event. Either the list is never drawn, or the processing screen stays up. Most of the sibling screens that were given the same kind of handler follow one pattern. I'll add MyNumberGetRequestList_OnAsyncRequestResultRetrieved in that same shape rather than inventing something local. It calls MyNumberRequestResult.IsSuccess with this file's name and the method name, then casts XmlData to CMyNumberRequestListRoot. On success it stores the root in xmlMyNumberRequestList and calls dispScreen.

The edge cases are a failed call, a wrong type, or a null Requests node. In each of these I only call hideProcessingScreen and return, and I keep the previous list. Probably dispScreen hides the overlay itself on the success path; that still needs a look. The handler must also be wired to the request's event where the call is issued. A test should pin down both things: a valid result stores the list and draws it, and a null Requests leaves the old data with the overlay hidden.